The settings validation in the Med64R2 acquisition node assigns each error message to a throwaway local variable and then returns that variable. Each check should return its message directly, so the checks read more cleanly. The same cleanup is wanted in the sibling Med64 acquisition node. Messages and behaviour must not change.

Before calling InitializeTecellaAmplifier, the validation runs three checks. It rejects a DurationTotalMilliseconds below AcquireMed64R2DataNode.minDuration_ms. When NumTraces is greater than 1, it also rejects an IntervalTotalMilliseconds below minDelay_ms, and an interval that is less than or equal to the duration. Each branch builds a string into a local named error and returns it on the next line, so the local serves no purpose. I am folding each message straight into the return statement. I am not moving the messages into constants or a shared helper. The AcquireMed64Data node has the same pattern with a local named str, plus a "No channels selected" check, and keeping both files as plain inline returns makes them easy to compare.

The conditions, their strict and non-strict comparisons, and the message text, including the concatenated limit values, stay exactly the same. This is purely structural. A test only needs to confirm that each invalid setting still produces the identical message string. It should also confirm that valid settings still reach amplifier initialization.